When an edited options copy is applied, values that event handlers vetoed still end up in the saved file, because the edit copy is what gets persisted. Nested option groups that Current lacks also break the copy. Applying should persist only the accepted values and handle missing groups.

Right now the apply path returns early if the edit copy equals _current. Otherwise it calls SaveToCurrent to push values into Current and then calls this.Save(). That writes the edit copy, so any value an event handler rejected during the copy still reaches the file. The fix is to save _current instead, cast through object to Optional<TOptional>, with a null-conditional call so a Current of another type is skipped rather than throwing. Current only holds what survived the events, so the file then matches what the application uses.

SaveToCurrent recurses into nested IOptionalItem groups by indexing to.GetBodyData() with the key. It assumes Current already has that key, but a group added on the edit side is probably missing from Current, and the indexer on a dictionary would probably throw. When the key is absent, I'll create an instance of the source group's type with Activator.CreateInstance, store it in Current, and then recurse. This needs a parameterless constructor on group types, which I still need to check. Tests should check two things: a vetoed value is absent from the saved file, and a nested group missing from Current is created and filled.